The segue editor's timing and sweeper pass compares log items and media against enum member names that do not match the names the enums actually define. This covers chain type, item status, sweeper style and media ending. As a result the segue calculations don't build, or they test the wrong values. Sweepers, oversweep, skipping unplayable items and fast/smart auto-trim on fading endings then cannot work as intended. The pass should use the real enum names and keep its current logic, so segues are laid out correctly again. It should stay consistent with the other segue editor code that uses the same enums.

The segue pass walks the items in order. When an item's ChainType marks it as a sweeper and it has a StartOffset, the pass sets sweeperPresent and applies oversweep. Otherwise, for a sweeper that is not at the bottom, it looks ahead for the next item worth sweeping over. That item must have a good status, must not be an Audioverlay, and must not be an Advert without media. The pass then asks GetSweeperImpactResult for a style and branches on it. Further down, the Fast and Smart auto-trim rules check whether the MediaItem ending is a fade, both for trimming the next segment and for deciding itemUsePostVoiceLinks.

The problem is the member names. The code uses SegueChained, Normal, Undefined/Top/Over/Undered, FadeFast and FadeSlow. As far as I can tell these do not line up with what LogItemChainTypeEnum, LogItemStatusEnum, SweeperStyleEnum and MediaEndingEnum define. Those enums appear to use Sweep, Good, WillSkip/PlayDry/StartBeforeItem/StartAfterItem, Fades and SlowFade. The neighbouring segue editor code and the SegueEditorItem and view classes are being moved onto the same names. So the fix is to rename the references, not to change any logic.

I could add alias members to the enums, or rename the enums to match this file. I won't do either. Aliases would leave two names for one value, and other callers, such as the view's clamping and extro code, are being moved onto the real names. Renaming the enums would spread the churn into every consumer. Keeping the enums as they are and fixing the references is the smallest change, and it keeps every file in agreement.

The sweeper-style mapping needs care because it carries the behaviour. The empty branch becomes WillSkip, so nothing happens when the sweeper will be skipped. PlayDry sets StartTimeInSegue only. StartBeforeItem is the old "Over" case: it counts only the sweeper's impact toward the running total and marks the item as swept. StartAfterItem is the old "Undered" case, which switches on sweeperPosition. The ending check has two members, both fade types, and the Fast and Smart rules must name both in all four places. Dropping one would quietly stop auto-trim for that ending. The look-ahead test that excludes items which are themselves chained needs the same Sweep member as the outer check, or a run of consecutive sweepers would be misjudged. The comments that still say "segue-chained" and "Over" can stay as prose, though they are worth a look later.

I am leaving the operators alone. The non-short-circuiting And in the status filter and the OrElse guard around HasLength behave as before. The OrElse still keeps HasLength from running when MediaItem is Nothing. Other places that compare ItemStatus, ChainType or ContentExists, including SmartInfoItem's status bit check, are changing alongside this. Any remaining use of the old names elsewhere in the project still needs a look so it builds cleanly.

Tests should cover several cases. A Sweep item with a StartOffset should be marked ItemWillBeSwept and set sweeperPresent. A Sweep item without an offset should look ahead past non-Good and Audioverlay items and stop at the first candidate that is chained or has no length. Each of the four sweeper styles should produce the expected StartTimeInSegue and swept flag. Under the Fast and Smart rules, auto-trim and post-voice links should apply for both Fades and SlowFade. The Smart rule should apply them only in OpenSegment hours.